The Webflow service code mixes several incompatible copies of the same back-end types. Each generated service reference (administration, document, scheduler) brings its own ResultInfo, User, request/response classes and WorkflowAuditEvent enum. So one partial file cannot easily pass a result or user from one service to another. On top of that, some parts of the WebflowService partial class sit in the global namespace while others sit in WebflowServiceProxy. I want the FormIt, role and user administration operations to use the shared FortisBlue data contracts, and every part of WebflowService to compile as one class.

This file holds the FormIt form, role and user administration methods of the partial WebflowService class. It declares the class with no namespace. Every method builds its ResultInfo from FBAdministrationService.ResultInfo, which is an alias onto the generated WebflowServiceProxy.FBAdministrationService proxy. The code that checks a caller's Fortis Blue identity builds an FBDocumentService.ResultInfo instead. Audit calls pass FBAdministrationService.WorkflowAuditEvent values. WebflowGetAllUsersJSON works with FBAdministrationService.GroupsAndUsersGetRequest and GroupsAndUsersGetResponse, and casts entries of alGrpUsersRaw to FBAdministrationService.User. So a single file depends on two separate proxy type families that happen to share names.

The user comparer elsewhere already sits inside namespace WebflowServiceProxy and is being moved to cast to DORLERIA.FortisBlue.DataContracts.User. Its sibling partial files are being wrapped in the same namespace and switched to the shared DataContracts and SchedulerService types. A partial class only merges with parts declared in the same namespace. If this file stays in the global namespace, its methods end up on a different WebflowService and cannot reach helpers such as AuditWorkflowEvent, IsFortisBlueAdminAuthenticated or GroupsAndUsersGetJSONProxy. That means the file needs the namespace wrapper plus the type switch, both done in the same pass as the other partials.

The type switch is a mechanical replacement of fully qualified names: ResultInfo, WorkflowAuditEvent, GroupsAndUsersGetRequest/Response and User all move to DORLERIA.FortisBlue.DataContracts. I could add a using directive, as one of the other files does, and drop the qualifiers. But that file still keeps using directives for the generated proxy namespaces too. In this file, bare ResultInfo or User could then resolve ambiguously. Spelling out the full name avoids that risk. I'm leaving the FBAdministrationService and FBDocumentService alias lines at the top for now. Whether anything else in the file still uses them needs a check. If nothing does, they can go later.

The document-service ResultInfo used for trueUser is the case most likely to catch me. It is passed by ref to IsFortisBlueUserAuthenticated, so that method's parameter has to become the shared ResultInfo as well. A ref argument must match the parameter type exactly. The same goes for resultNewError with IsFortisBlueAdminAuthenticated, for the enum parameter of AuditWorkflowEvent, and for the return type of GroupsAndUsersGetJSONProxy. FBConvertUserInfo's output also needs to line up with what IsFortisBlueUserAuthenticated expects. I'll confirm each of these signatures in their own partials.

The OOTO lookup in WebflowGetAllUsersJSON is the runtime risk. alGrpUsersRaw is an untyped ArrayList, searched with blueComp2 and then cast to User. If the list still held proxy User objects, both the comparer and this cast would throw InvalidCastException at run time, and the compiler would not catch it. Wherever that list gets filled needs a look, to confirm it now holds DataContracts.User.

A test should confirm the whole project builds with every WebflowService part in one namespace. The FormIt save, create and delete paths should still return ResultCode "0" with the WebflowSvcSuccess text and raise the matching FormItFormUpdate, FormItFormCreate and FormItFormDelete audit events. The same holds for the role save and delete paths with the UserRole events. A failed admin authentication should still come back through resultNewError. Finally, a user list where a user has an out-of-office delegate should resolve strOOTOUser to that delegate's DomainUserName without a cast error.